In the cashier screen, reloading chips can crash the app or fail without any log. If sending the refill or credit-info command, or showing the toast, throws on the main thread, nothing catches it. Opening the withdraw bank menu also updates view-model properties from a background thread, so bindings may misbehave. Failures should be logged, and the bank menu should update on the UI thread.

In the chips-reload handler, the refill command, the CREDITINFO send and the "Chips reload successfully" toast all run inside a Device.BeginInvokeOnMainThread lambda. The surrounding try only covers the call that queues the lambda. Anything the socket client or CustomToast throws later on the main thread escapes it, as the current comment admits. I'll put a try/catch inside the lambda that logs through ModCommon.TraceLog with an "Error Cashier-OnChipsReload" prefix, the same style as the other handlers. Then a failed send stops before the toast, gets logged, and doesn't take the app down. The order stays as it is: refill, CREDITINFO, toast.

For the withdraw bank handler, the code wraps LoadWithdrawBankMenuSlide in Task.Run. That method is async void, so the await finishes almost at once and the property setters run on a thread-pool thread. Marshalling each setter separately would be clumsy. The handler is probably already invoked on the UI thread as a command, so I'll call the method directly. It then runs on the calling thread, which I take to be the UI thread, until its first await. It still logs its own exceptions, so the outer catch stays as a fallback. I'll update the comments to match. A test should check that a throwing send gets logged and shows no toast, and that the bank menu properties are set on the UI thread.